The request parser that turns incoming request JSON into a data-layer request must keep nesting timezone, user language, date global filters, global filters and quick filters under Context with their new names, now that the shared rename helper expects a nested destination path in a different form.

Today FromRequestJson first moves dataSources into Context. It then renames five flat keys by passing the path segments as loose trailing strings to DTOUtil.Rename, for example "Context" followed by "UserTimeZone". The DTOUtil rename helper is probably being reworked so that a nested destination path is given as one explicit string array. A single string argument then stays the plain rename, as in selectedWidget becoming Widget. With that reworked helper, the loose trailing-string calls either no longer compile or could bind to the wrong overload. I wrap each path in a string array. I could add a params overload back instead, but an explicit array makes it plain which calls create nesting and which only rename.

The Move of dataSources, the selectedWidget rename and the Capitalize of maxRows keep their current form. Every other caller of DTOUtil.Rename that passes a multi-segment path needs the same update, and I still need to find those callers. A test should feed a request JSON containing timezone, userLanguage, dateGlobalFilters, globalFilters and quickFilters. It should assert that each value lands under Context as UserTimeZone, UserLanguage, DateGlobalFilters, GlobalFiltersContext and QuickFiltersContext, next to the moved dataSources. I also want to check how Rename behaves when a source key is absent.